In the multiple-choice item editor, marking a choice as the correct answer or locking it gives no visible difference: a keyed or locked choice button looks the same as an unselected one. Authors need to see at a glance which choices are keyed and which are locked.

The multiple-choice editor, UItemMultipleChoice, has a pair of toggle buttons per choice: ButtonXAnswer for marking the key and ButtonXLock for locking the choice's position. Clicking ButtonXAnswer1 or ButtonXLock1 probably updates the underlying state, but the button's rendering does not change, so the selected state is invisible. The fix belongs in the editor's click handling or styling. Each toggle needs a distinct checked or highlighted appearance, and it has to update whenever the state changes, including when an item is loaded. I still need to check that the loading path goes through the same code.

For the test, I would rather not assert on a particular property such as a colour or a Checked flag, because that ties the test to one styling approach. Instead I render each button to a bitmap, serialise it to a string and compare the pictures. After clicking Answer1 and Lock1 on a new item, those buttons must render differently from the untouched Answer2 and Lock2. That pins down the visible outcome, whatever mechanism produces it.